The per-user settings selector behaves backwards and affects the wrong person. Toggling "use common settings" always changes the first user in the list, whoever is actually selected. The stored flag is inverted: a checked box stores that the user has their own settings. Saving a value is also inverted: it goes to one user only when the selected entry is the all-users entry (ID 0), and a real user's selection writes to everyone. The checkbox and save should act on the selected user. Checked should mean common settings. Saving should store per user for non-zero IDs and for all users for ID 0.

Right now the checked-state handler computes bo as true only when chkUseCommonSettings is Checked. It then writes that into the UseUserSettings cell of ultraCombo1.Rows[0] and calls Update, no matter which user is selected. That is wrong in two ways. The row is the wrong one, and the meaning is inverted. The selection handler maps UseUserSettings true to Indeterminate and false to Checked. So Checked must persist false, and anything else must persist true. Because setting CheckedState in the selection handler raises CheckedChanged, the handler today also rewrites row 0 whenever a user is selected. Once the handler uses the right row and polarity, that echo just writes back the value the user already has, which is harmless.

To find the right row, I'll look up the row whose ListObject is _SelectedUserSettingInfo, the object already captured on selection, rather than relying on the combo's active row. If no row matches, for example when nothing is selected yet, I write nothing rather than fall back to row 0. This needs Cast<UltraGridRow>() and FirstOrDefault, so the file probably needs LINQ and the UltraGrid namespace imported; that still needs a check.

SaveUserSetting has the same inversion. It computes all with UserDBID != 0, so only ID 0 saves per user and would call SetUserSetting(0, …). Flipping this to == 0 makes a real user (say ID 7) call SetUserSetting(7, …). It makes ID 0, an empty list, or no selection fall through to SetAllUserSettings. I'll update the comments to match. Tests should pin down four things. Toggling with the second user selected changes only that user's UseUserSettings. Checked stores false and Indeterminate stores true. Selecting a user doesn't alter stored flags. The save routing should be checked for IDs 7 and 0, for no selection, and for no rows.